When the archer fires an arrow rain with the third button, each poison, fire and plain arrow hits. But the hits are not tied to the archer who fired them. Damage, or anything else that depends on the attacker, probably leaves out the shooter's own stats. Every arrow in the rain should be credited to the archer who shot it, the same way a single shot is.

In the arrow-rain loop, arc_Button3 picks the arrow type from the archer's counters. It goes poison first, then fire, then plain. It instantiates the matching attack zone, sets dalnostpolyota and an angle spread across arrowrainMAX, and decrements the counter. Each arrow object (poison, fire, simpl) carries an attarr whose melescriptP does the hit. Nothing here ever sets melescriptP.user. So the hitbox has no owner.

The tests elsewhere describe hit damage as att plus the user's att plus str/2, less armour. An arrow without a user therefore likely loses the shooter's part of that formula, or trips a null reference. I should check how melescriptP handles a missing user.

The fix is to assign user = netarget on each branch, right after the angle is set. That means inside all three branches, not once after the if-chain. Each branch holds its own typed script variable, so writing it there keeps it simple. I'm assuming netarget refers to the archer in this class, and I should confirm what it holds here. I also need to check that attarr is already assigned when the arrow is instantiated; if it is set later, GetComponent would fail.

A test should fire a rain of each arrow type at an enemy. It should then check that every spawned arrow's melescriptP.user is the archer. It should also check that the damage includes the archer's att and str contribution.